Publishing test results breaks when one of the input files contains no results. If the empty file comes first, the next file that does have results is judged against an empty-results matcher and can fail the task with a multiple-formats load error. If the empty file comes later, it discards the matcher already chosen. Empty files should not affect which framework matcher is used for the run.

Today, when `resultCount` is 0, the code always sets `_publishTestResultContext.TestRunnerResultMatcher` to a new `NoResultsMatcher` and returns early. Later, the framework matcher is picked only when the context matcher is still null. So a leading empty file leaves a `NoResultsMatcher` in place. The first file with real results then skips `GetService(args, true)` and is checked against that matcher. It probably does not accept it, which raises the MultipleFormats error that is caught as a load error and ends the task. An empty file that comes after a real one overwrites the real matcher outright, which breaks every file checked after it.

I am treating `NoResultsMatcher` as a placeholder rather than a real choice. For empty files I assign it with `??=`, so it only fills an unset slot and never replaces a framework matcher. At the selection point I check for `is null or NoResultsMatcher`, so the first file with results still chooses the matcher, even after empty files. Handling this with a separate "has chosen" flag would work too, but it would duplicate state the matcher field already holds. The placeholder must stay for the case where every file is empty, and the code after this point probably relies on it then.

Tests should cover these orders: empty then results, results then empty then results, and only empty files. A mix of frameworks across non-empty files should still produce the MultipleFormats error.